On the YYB package, when a new player with no real name logs in, the real-name form ends up on top of the privacy agreement. The agreement should be answered first, so it must sit above the real-name form. The existing test for the YYB links only opens the home screen directly and checks that the agreement appears, so it would never catch this ordering. The test should follow a real login and check that the agreement is in front of the real-name form.

Right now the YYB test sets `HaveAgreement` to false, opens `IdiomMain` by hand and asserts that `PrivateAgreement` is open. That skips `LoginModel.GotoLogin`, which is where the problem comes from. `GotoLogin` opens `IdiomMain` first, and the home screen brings up the agreement. Only after that does it call `AntiAddictionManager.Start(false)`. For a player with no real name, that call opens the real-name form last, so the form lands on top of the agreement.

I could push the agreement up a layer or hold back the real-name form. The simpler fix is to start anti-addiction before the home screen opens, so whatever the home screen brings up sits over the form. That has a side effect. `AddView` hides every open view when a full-screen view is added, so a form opened before `IdiomMain` would probably be hidden by it, since `IdiomMain` is probably full-screen. To avoid that, `AddView` should hide only the views from the last full-screen view upward. That change belongs to the UI manager and the login model, not to this test.

In the test, I need a player with no real name. I save `RealNameAge` from PlayerPrefs, set it to -1, call `GotoLogin`, and run the session for 0.5 seconds so that both views are open. Then I assert that the agreement's sibling index is greater than the real-name form's. "Both open" is not enough, because the bug is about which one is on top. After that I close the real-name form and the agreement, and continue with the link clicks as before. The `finally` block restores the saved age together with the agreement flag and the package variable, so later tests are not affected.